The Fuente routine in RangoComisionSubAgente_control passes a Double font size where the Font constructor expects a Single. Under strict type checking this is a narrowing conversion that fails to compile. The size should be passed as a Single, while the strikeout/regular styling stays as it is.

Fuente sets the font of textbox20 and textbox21 to "Microsoft Sans Serif" at size TAMANO1 + 0.25. The style is Strikeout when the box is unchecked and Regular when it is checked. The literal 0.25 is a Double, so the sum is a Double no matter how TAMANO1 is declared. Font's emSize parameter is a Single, so the call relies on an implicit narrowing conversion, which Option Strict rejects. I am probably enabling Option Strict, or already working under it.

I could write 0.25F, but that only produces a Single if TAMANO1 is not a Double, and I would rather not depend on that. Retyping TAMANO1 could ripple into other code. Wrapping the whole expression in CSng works for either type and keeps the size value the same. RangoAdelantoSubAgente has the same pattern and needs the same fix. Other forms with a similar Fuente routine probably do too and still need a check. A test should confirm that each box gets size TAMANO1 + 0.25, with Strikeout when unchecked and Regular when checked.